In the installer form, the private field that holds the password dialog has exactly the same name as its type, `EnterPassword`, unlike the neighbouring `pleaseWait` field. The export and import button handlers also name their event-args parameter `ex` and `exc`, which reads like an exception variable. This makes the handlers harder to read and easy to misunderstand. I want the naming in this form tidied up to match the usual conventions: lower-camel private fields and the standard `e` for event args. Export and import behaviour must stay exactly as it is today.

Today the form keeps the password prompt in a private field declared as `private EnterPassword EnterPassword;`. The field and its type share one name. Both `btnExport_Click` and `btnImport_Click` assign it with `new EnterPassword(true)` or `new EnterPassword(false)`. They then call `ShowDialog()` on it and read its `Password` property, which is passed to `ExportDatabase`, `IsPasswordEmpty`, `IsCorrectPassword` and `ImportDatabase`.

The code compiles because C# resolves `EnterPassword` by context, as a type after `new` and as the field elsewhere. For a reader, though, every use is ambiguous at a glance. It also breaks from the sibling field `pleaseWait`, which already uses lower camel case.

The handler signatures add to the confusion. The event-args parameter is `ex` in one and `exc` in the other. Both sit directly above a `try` block, and those names are normally reserved for caught exceptions. Someone scanning the code could easily assume the parameter is an exception.

I'll rename the field to `enterPassword`, following the `pleaseWait` style, and update every use in the two handlers. Both event-args parameters become `e`, the conventional WinForms name. I'm not considering a broader redesign, such as making the dialog a local variable in each handler. That would probably be cleaner, since each handler creates a fresh instance anyway. But it changes the form's state and goes beyond what was asked. A pure rename keeps the risk close to zero.

There are a few things to check. Renaming the parameter to `e` would collide if a `catch` clause in either handler already declares a variable named `e`. So I need to look at the catch blocks of `btnExport_Click` and `btnImport_Click` before settling on the name. Likewise, nothing else in these methods should declare a local `enterPassword`. The field is private, so callers outside this class can't depend on it. Any other references to it elsewhere in the class still have to be found and renamed, or the build will break. The handler method names stay the same, so whatever wires them to the buttons' `Click` events is unaffected. Parameter names don't take part in delegate binding, so that is also fine. The `new EnterPassword(...)` expressions keep the type name as is; only the field reference changes.

Because behaviour must not change, there's little new logic to test. The main check is that the project compiles cleanly and that no leftover reference to the old field name remains. A quick manual run should confirm three paths. First, export still asks for the file and then the password. Second, it still writes the file and shows the success message. Third, import still walks through the empty-password, invalid-file and wrong-password checks in the same order. If there are automated UI or smoke tests around these handlers, they should pass without modification.